The reel-stop sound for a symbol should play once the configured minimum number of reels showing that symbol has been reached in the same spin. Right now the count only moves after the threshold is already met, so configurations with a real minimum probably never fire.

Today the check compares symbolCounter against soundConfig.MinimumSymbolCount before the counter moves. symbolCounter is only incremented inside the branch, together with CurrentSoundConfigurationsIndex. So a reel with the symbol does not count unless the threshold is already met. If the counter starts below the minimum, which is probably the case, the branch is never entered and the step never advances. The old comment says step n is reached after n matches, but the code only reaches that when the counter already meets each minimum. I want every reel stop that contains SymbolName to add to the count, and then compare. A pre-increment inside the condition does this. Because of short-circuiting, it only runs when SymbolCount is at least 1, so reels without the symbol still leave the counter alone. Inside the branch, only the step index and the sound name change.

I still need to check where symbolCounter is reset between reel sets. The counter keeps accumulating after a step advances, so the next configuration compares its minimum against the running total. A minimum of 0 or 1 now fires on the first matching reel. A test should use a minimum of 2 and check three things: the first matching reel returns the plain reelStopSoundName, a following reel without the symbol changes nothing, and the second matching reel returns the configured SoundName and advances the index.